Records created or updated through Posts (and likewise CallCenters, Organizations, EmailMessages and Attachments) get their field history written, but no system-job record access entry is recorded. That leaves them out of system-job record access tracking. Every insert and update should record this access, marked as either a creation or a modification.

Today the insert and update paths in Posts end by reading the record's field values with GetRecordFieldValue and writing history through InsertObjectRecordFieldHistories. Inserts pass Nothing as the prior state. Updates pass the snapshot taken before the write. Then the method returns a ReturnItem built from newID. Nothing registers the record with the system-job record access mechanism, so a freshly written record is probably not reachable by whatever relies on that access. Each of the other business classes that write history has the same gap.

I'll call objectsBal.InsertSystemJobRecordAccess(objectID, newID, isNew) right after the history write: True on insert, False on update. I'm not folding this into InsertObjectRecordFieldHistories, because that method's Nothing-versus-snapshot argument already encodes new versus changed in a different way. Keeping the two calls apart lets each class state the flag itself. Like the history result, the access call's outcome is not added to the returned messages, so success still depends only on newID > 0. I still need to check whether the call behaves sensibly when the insert failed and newID is 0.

A test should confirm that a plain user without FullControl can reach a post or organization after inserting it. It should also confirm that an update records the access as a modification.